The login and token-login code in the web service consumer is cluttered in ways that make it harder to read. A local variable is named Connection, the same as its type. The results of Login and LoginWithToken are assigned to locals that are never used. GetBOSession wraps a redundant null check around a plain return. I want this tidied so the code reads plainly. Behaviour must stay exactly the same, including what GetBOSession returns before any login.

In both the credential login and the token login, the code builds a BOE.Connection into a local named Connection. Being capitalised, it reads like the type or a property rather than a local, so I'll rename it to connection. Each path also stores the SessionInfo returned by session.Login or session.LoginWithToken into sessionInfoBO or newSessionInfo. From what I can see, neither is used afterwards, since the class fills its own sessionInfo by hand. So I'll call those methods for their side effect and drop the assignments. I still need to scan the rest of each method to confirm nothing reads those locals later. GetBOSession returns session when it is non-null and null otherwise, which is the same as returning session, so the ternary can go.

None of this should change behaviour. Login and LoginWithToken still run, and any exception still reaches the existing try blocks. The token path still sets session to null before creating the new one, and I'm leaving that alone. The existing comments also stay as they are: the earlier session is not logged out, and the token login drops the stored user name and password. For tests, I'd check that GetBOSession returns null before any login and returns the same session object after each kind of login. I'd also check that sessionInfo is populated as before.